Two local variable names in the explorer code are misleading. In `SupportedActions`, a flags value named `idLevel` actually collects the supported explorer actions. In the selected-nodes loop, a `Sord` is called `lvr`. Readers are misled about what these variables hold. They should be renamed to say what they hold, with no change in behaviour, so the code is easier to maintain.

The `SupportedActions` getter starts from `ExplorerActions.RemoteFS`. When `m_repNode` is set, it ORs in `KeywordingForm`, `ViewRepositoryNodeProperties`, `OpenNode` and `ExportToFs`, and then returns the result. The local holding this value is `idLevel`, which suggests an identifier or access level rather than a set of action flags, so I am renaming it to `actions`. Further down, the loop that builds `selectedNodes` casts each grid row to `Sord` and stores it in `lvr`. If the row is an `ELORepositoryNode`, it uses that instead, then re-reads the node by `guid` through `ReadNode` with `ReadNodeFlags.None`. The name `lvr` is unclear and hides that the value is a `Sord`. Calling it `sord` matches the type and the existing comment about rows being `Sord` objects.

This is a pure rename. The flag combination, the null checks and the `ReadNode` call all stay as they are. Both variables are locals, so nothing outside these scopes refers to them. A stale reference would stop the build, so a compile is the main check. An existing test, if there is one, should still confirm that `SupportedActions` returns only `RemoteFS` when `m_repNode` is null. It should also confirm that selection still returns freshly read nodes for both row types.